StudioDllWrapper is now probably a type rather than a namespace. Files that still import it with a plain using directive need their imports fixed so the project builds and the wrapper's members stay reachable without qualification. These files also carry many imports they no longer use, which clutter the header and may keep references to namespaces that no longer exist. The header should list only what the file actually uses.

This file imports TorriMex.Studio.Bridge.StudioDllWrapper as if it were a namespace. If StudioDllWrapper is a class, that directive is a compile error, because a plain using can only name a namespace. The code probably calls the wrapper's members without a class prefix, so a using static on the type keeps those calls working with no edits in the body. The other option is to qualify each call site as StudioDllWrapper.Member, which touches far more lines for no gain. One sibling file also needs using TorriMex.Studio.Bridge, probably because it names the wrapper type itself or other Bridge types. I need to check whether this file does the same.

While I'm in the header I'll drop the imports nothing here uses: Multilanguage, FormsEditor, TaskEditor, DataAccess, MGUTILS, Localization, DataGrid.Utils and the rest. Before removing each one I need to confirm that no extension method or attribute still comes from it, because those disappear quietly. The ControlColumn alias and the log4net import stay. The test is simply that the project compiles with no unresolved-name or ambiguity errors, and the same fix applies across the other files that share the old import.